When a picture list fails to load partway through, for example on an empty line or a missing picture, the file stays locked. Saving the rows read so far back over that same list then fails. A refused list should be released so it can be overwritten.

Right now dialogOpen_FileOk declares the StreamReader from File.OpenText inside the try block. The only close I'd expect is on the normal path after reading. If a row throws, control jumps to the catch, which only shows the txt103/txt104 message box. The reader is never closed, so the handle stays open until the garbage collector gets to it. Meanwhile the grid still holds the rows read before the error, so saving over the same file is the natural next step for the user, and the open handle blocks it.

A using block would mean wrapping the whole long read loop and reindenting it. Instead I'll declare inpt as null before the try, assign it in place, and close it in a finally block guarded by a null check. The null check covers failures that happen before the file is opened, such as the settings save. I should check whether the success path already calls Close. A second Close on a StreamReader is harmless anyway. The test should load a refused list, then save over that same path with dialogSave_FileOk and check that the file now holds the grid's rows.